When a search in the category picker lists exactly one row and the user ticks it, nothing comes back. This affects both the single-choice (radio) picker and the multi-choice (checkbox) picker. With two or more rows, picking works. A one-row result is common when the user narrows the search, so the picker looks broken in exactly the case where the user already knows what they want. Picking the only listed row should return its value, or its name for the checkbox picker, just as it does when several rows are listed.

The generated script for both pickers fetches the inputs with document.all.item by name. It returns early on null, then loops only when row.length is greater than zero. When several inputs share the name, document.all.item returns a collection and the loop works. When only one input has the name, it returns that input element. The element has no length, so the comparison fails, the loop never runs, and selectValue stays empty. That is the cause.

I could special-case the single element with its own branch that reads checked and value. That would repeat the selection logic in two places, for each of the two generators. A smaller fix is to check right after the null test whether row.length is undefined and, if so, wrap the element as [row]. Both generators need it: the radio-value builder and the checkbox function builder. After the wrap, the existing loop handles both shapes unchanged. I'll also update the checkbox comment so it describes both return shapes.

A string assertion on the generated HTML would not prove the behaviour, so the test should run the emitted script. I'll pull out the script block from the single and many picker outputs and stub $ with a chainable object. I'll also stub document.all.item to return a lone object that is checked and has tea's CategoryID. Then I set simpleCommonModelsJsonPick to the tea row, run the script in node, and assert the output: selectByRadioPick() should give tea's ID and selectBycheckboxPick() should give "茶". The temp file needs to be deleted afterwards.